The main window code, and the slide show window's code, are full of misspelled or meaningless identifiers: SetDatContext, WriteEndtLog, wrteFlag, SetMenuCommandDisenable, and locals like clickObj, ov, mine, ftype and kmCom that hide what they hold. They make the code harder to read, search and maintain, and the public SetMenuCommandDisenable name leaks the typo to every caller. I want these names corrected and made descriptive across the project, with the application behaving exactly as it does now: same logging decisions, same screen saver install, same menu and slide show handling.

The code works; the problem is only its names. In the main window, the constructor calls SetDatContext to set the DataContext. The end-of-session logging routine is called WriteEndtLog, and the slide show window has its own private WriteEndtLog with the same typo. The log setup reads the "write" attribute of "option/log" into a local called wrteFlag. The view model exposes a public SetMenuCommandDisenable that unsubscribes ExitHandler from Request. Several locals say nothing about their contents: clickObj holds a monitor number taken from a MenuItem's CommandParameter, ov is a VersionDialog, and mine, ftype and kmCom are the executable, the .scr target name and the helper DLL used when installing the screen saver.

I am renaming these to what they mean: SetDataContext, WriteEndLog, writeFlag, SetMenuCommandDisable, monitorNo, vd, programFile, screenSaverFile and libraryFile. I considered leaving the private names and fixing only the public method, since that is the one other code sees. But the private typos are what a reader trips over when searching for "End" or "Data". A partial cleanup would leave the file inconsistent, so I am fixing them all together. I am not restructuring anything. For example, both branches of the maximized slide show handler read the CommandParameter the same way, and I leave that duplication as it is. Folding it together would mix a behavior-sensitive change into a pure rename.

The rename must not change meaning anywhere. In the log setup, only the variable name changes. When the attribute is absent, LOG_WRITE keeps its prior value, and only the exact string "true" turns logging on. The screen saver install still copies the running executable into the system folder under the .scr name and copies KM_Factory.dll beside it, with overwrite set to true. The strings themselves stay the same; only the variables holding them are renamed. The comment above ExitHandler names SetMenuCommandDisenable, so it needs the new name too, or it will point at a method that no longer exists.

SetMenuCommandDisable is public, so callers outside this file have to be updated in the same change, or the build breaks. I still need to check where it is called. It is probably in the main window's closing path or wherever the menu commands are torn down. I should also search XAML and any reflection-style string references for the old names. That is unlikely for these methods, but a missed reference there would fail at runtime, not at compile time. The slide show window's WriteEndtLog is private and called from its own closing code, so renaming the definition and that one call site is enough there.

A few other odd spellings exist, such as the MonitarNo property on the slide show class. It belongs to another type and is used across files, so I treat it as a separate rename rather than widening this one.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, the behavior worth pinning down is unchanged. Logging should be enabled only when the attribute is exactly "true" and left alone when it is missing. Choosing exit should close the window once and unsubscribe the handler. The maximized slide show should still receive the clicked monitor number. A test around the log-flag parsing and the exit handler's unsubscribe would confirm that nothing beyond the names moved.